The plugin tests explain their hand-rolled plugin loading with a comment saying they wait until GetSearchResults compiles. That is no longer the real reason, so it misleads anyone who reads it. The comment should give the actual reasons: under Mono, GetSearchResults cannot be used, and XMLSearchHelper is not yet usable either. The path to Search_Dll should also be built the same way the example program builds it.

Search loads Search_Dll\NAME.dll from its bytes and finds the NAME.NAME type. It constructs the type with the query and calls ReturnData. It then reads the resulting XmlDocument itself rather than going through GetSearchResults and XMLSearchHelper. The comment above it says this lasts only until GetSearchResults compiles. The real obstacle is different. GetSearchResults' first step reads Properties.Settings, and those settings hold WPF-typed values that Mono cannot load. Separately, XMLSearchHelper depends on GALRILORBook, so for now the tests read the same elements it would read. I am rewriting the comment to say exactly that, so nobody tries to switch over just because the code compiles. I am putting the same reasons in the example program's Main so the two stay consistent.

The path is currently built with a single three-argument Path.Combine. The example program nests two two-argument calls, which probably keeps it working on older framework profiles where the three-argument overload may be missing. I am matching that form here. This does not change the path that results. I am also moving the using for System.Reflection below System.Xml. That is cosmetic. Behaviour stays the same, so the existing plugin tests should pass unchanged and still pin down that each plugin loads and returns readable XML. The comments elsewhere in the class still need a check to make sure they agree.